When the web pane sends a BatchExport command that selects drafting views whose names differ only in case, such as "Detail A" and "DETAIL A", the export should be refused before any file is written. The duplicate check does not appear to see the selected views, so this protection probably never triggers from the web pane. The web-pane batch export test also stops short. It only confirms that the ids resolve to the right content, not that the export writes the named content. Both should be fixed, and a test should cover the case-only duplicate.

In the progress window's export routine, the duplicate-name guard calls Utilities.CheckDuplicateViewNames on a local allViews list. That list is created just before the Views parameter is parsed and appears never to be filled. The views that are actually collected end up in viewsToExport. So the check most likely always gets an empty list and returns nothing, and two drafting views whose names differ only in case go on to be written. The fix is to pass viewsToExport to the check and drop allViews. I don't want a second list that would have to be kept in step with the first. The guard's behaviour itself doesn't change: it throws with the offending names in Data, and the general handler in Run reports it.

TB04 currently enqueues the command, waits for the command queue to drain, and then calls UnifiApplication.GetExportContent to check that ids 110 and 160 map to "Desk" and "Diagonal". That never proves an export happened. I'll replace it with a helper that does three things. It picks the first unused numbered folder under Utilities.TempPath. It enqueues the command and idles until both the CommandQueue and WorkQueue are empty. Then it returns the distinct, sorted file names, without extensions, found in that batch folder. Reading the output folder tests what a user actually gets.

The test should pin down two cases. Exporting Families [110] and FillPatterns [160] yields exactly "Desk" and "Diagonal". Views [131,133] together with Families [110] yields nothing, so the valid family is also held back once the views fail the check. One thing still needs checking: the helper reads the batch folder with Directory.GetFiles, so the export must create that folder before the duplicate check runs, or the refused case will throw instead of returning an empty list.